The `Acc.Cash` `frmCashType` form, like many other forms across the solution, carries a long list of using directives that nothing in the file needs. The clutter hides the real dependencies and adds needless cross-project coupling. Strip the unneeded ones while keeping every file compiling and behaving the same.

The `frmCashType` form in `Acc.Cash` derives from `GeneralFRM.AminControl.FormAmin` and opens with a long list of imports. Several of them look unrelated to a cash-type form: `cynevo.acc.Accounting`, the `GeneralFRM.Messages` and `MessageBox` namespaces, `PresentationLayer`, `BusinessLayer`, `DataAccessLayer.Official.SqlServer`, `PublicFormulas`, the `CommandTableAdapters` namespace, the search-form controller, `JalneNia_DLL` and others. They have probably built up from copy-paste between forms. Each one suggests a dependency that isn't real, and it makes moving or trimming project references harder.

I'll remove only the directives whose namespaces the body never resolves a type or extension method from. I'll keep `cynevo.DataSet`, `CL`, `Priroto`, `Contorols`, `System.Data.SqlTypes`, `System.Diagnostics.CodeAnalysis` and `DataAccessLayer.Formwork.Sql.Official`. Extension methods are the trap, because removing a namespace can silently break a call that the IDE doesn't flag. The designer partial does not need a look, since it cannot rely on imports from this file. Other forms get the same cleanup. The check here is a full solution build with no new errors, plus opening the form to confirm it still loads and binds.